The script command handlers in ScriptDrive each split the raw parameter string by hand. They repeat the expression currentParameter[0].Split(';')[0].Split(','), and they repeat the "starts with a digit or '$'" test that decides whether a parameter is a number or a name. This happens in ParamInt, ParamBgLayer, s_door, s_fieldSpecial and in several handlers in the companion partial file. The copies can drift apart and make the handlers hard to read. I want one shared way to get the comma-separated first parameter and one shared number-or-name check. Every script command should keep behaving exactly as it does now.

Right now each handler builds its own parameter array. It takes the first entry of currentParameter, drops everything after the first ';', and splits the rest on ','. ParamInt, ParamBgLayer, s_door and s_fieldSpecial all do this inline. In the other partial, ParamToNPCIndex, s_putNPC, s_changeShape, s_change and s_join do the same split, and several handlers, along with NameToNPCIndex and ParamToMemberNo, also test whether a parameter is numeric by checking for a leading digit or '$'. s_door also lowercases the last parameter three separate times.

I'll add two private helpers to this part of ScriptDrive. One, Params(), returns the split array. The other, IsNumberParam, is static and holds the digit-or-'$' test. The test keeps a length guard, which NameToNPCIndex and ParamToMemberNo already had. The inline checks in s_putNPC and s_changeShape index p[0][0] with no guard. Using the shared helper means an empty first parameter is treated as a name there instead of throwing. That case still needs a look to see how NpcNameToPicNumber copes with an empty string. Because it is a partial class, the other file can call both helpers directly. That lets ParamToMemberNo drop its string argument and read the first parameter itself, and it lets a small ParamToPicNumber cover the picture lookup. I'm keeping Params() as a method rather than caching the array in a field, because currentParameter changes from one command to the next. In s_door I'll compute the lowercased last parameter once. The open/close logic and the n >= 2 coordinate branch stay as they are.

Tests should check the parsing. ParamInt should return the default for missing or empty slots. Text after ';' should be ignored. door x,y,close should pass open=false. door n with no keyword should be treated as open. fieldSpecial should still pass its fifth parameter as the string argument. Names, numbers and $hex values should resolve the same way as before in putNPC, change, changeShape and join.